In a time-limited mission (E_VICTORY_CONDITION_TIME), the rescue countdown reaching zero does not actually win the mission. Players survive the full countdown, but no victory is declared and the rescue-and-win sequence never begins properly. When the countdown ends, the rescue team should arrive and the mission should be reported as won through the normal mission-finished flow.

Right now the mission setup for a TIME victory only assigns `timerTime` on `_rescueTeamTimer` from `victoryConditionAmount`. When the timer fires, `HandleRescueTeamEndTimer` sets `_rescueTeamTimerEnd` and goes straight to `HandleRescueTeamEndTimerOrCameraAnimationEnd`. That path seems to assume victory was already handled elsewhere, so the TIME mission never goes through `HandleVictoryOrGameOver(true)`. On the setup side, I need to set `TimerDuration` and then call `ResetTimer()`, so the countdown really starts from the mission's amount and not from a stale value. I should check how the timer class treats these two members.

In the handler, I return early unless `_useSponsoredWaves` is set. If `_hasAlreadyHandleVictoryOrGameOver` is still false, I call `HandleVictoryOrGameOver(true)`. Otherwise I keep the old path, which covers a game over that landed first. A test should build a TIME mission with a camera rig and rescue team, step past the countdown, and assert that `MissionHasFinishedEvent` reports victory. The test scene also needs a label on the rescue frame timer.